The code that turns localized issue-filter tokens into issue categories, and the code that builds the results summary line, use category names that do not match the issue categories the rest of the app now uses. The same issues appear under different names in different places, so the project does not build cleanly. Filtering and the summary could also count the wrong things. Each localized issue label (song info, lyrics, missing cover, low-quality cover, filename, folder, volume) should resolve to the same category that the scanner and the repair actions use. The summary counts should come from those same categories.

Right now the token loop compares each token against `LanguageCatalog.Get("issue.*")` keys. It maps them to `IssueCategory` members such as `CompleteMetadata`, `IncompleteLyrics`, `MissingCover`, `LowQualityCover`, `FilenameIssue`, `FolderPlacement` and `AudioVolume`, and any token that matches nothing becomes null. The summary passes `GetIssueCount` for the same set into `results.summary.main`, and the two cover categories are added together into one number. Other parts of the window use different spellings for the same concepts. The repair-to-category mapping uses `Metadata`, `ReplayGainMissing` and `MessyFolderStructure`, and the action-label switch uses `MissingId3`, `PoorFileName` and others. The enum can only have one set of names, so most of these references are stale. The fix is to move every reference onto one vocabulary: `MissingSongInfo`, `MissingLyrics`, `MissingCoverArt`, `LowQualityCoverArt`, `FilenameIssues`, `DirectoryIssues` and `VolumeNotUnified`, with `LowConfidenceSongInfo` alongside them. The matching repair actions are `FixId3Info`, `RefreshSongInfo` and the rest.

Here I only rename the targets. I keep the token keys, the order of the format arguments, and the summing of missing and low-quality cover unchanged, so the localized summary string still lines up. `issue.info` has to point at `MissingSongInfo`, because that is the category `FixId3Info` maps to. `LowConfidenceSongInfo` has no token and no summary slot here. I'll leave that as it is. It still needs a look to decide whether a low-confidence song-info issue should show up anywhere in filtering or counts.

The other files need the same renames: the action-to-category sets, the completed-detail text, the action display names, and the repair status check (`Succeeded`). A test should check that each `issue.*` label resolves to its intended category, that an unknown token gives null, and that the summary adds missing and low-quality cover counts into one figure.